The main window code does not compile against the current helpers. Calls that keep the tally of wall and joist material types in use name modes that differ from place to place: the same "count this type as used" step is spelled three different ways, and "stop counting it" a fourth. Some using directives also name calculation and report namespaces under spellings the project no longer has. The code should build again with one consistent pair of add/remove modes. Adding, deleting, copying, loading or re-typing walls and joists must keep the material tally exactly as it behaves today.

Here the joist editing code updates the used-types tally through Basics.updateUsedJoistTypes. Creating a joist with a material passes UpdateUsedTypesMode.InProject. Deleting the first selected joist and clearing the material of invalid wall sections pass RemoveElem. Elsewhere the same idea appears as AddTypeToUsedBlubber in the copy-paste paths and as Add when a loaded building's walls and joists are tallied. Four names cover what are really two operations, add a type and remove a type. Basics now exposes the mode enum with just that pair, addMat and delMat, so every caller has to move to those names. Behaviour should not change. InProject, AddTypeToUsedBlubber and Add all become addMat, and RemoveElem becomes delMat.

The material-change branch needs the most care. When prevMatWallType equals newMatWallType, both the removal call for the old type and the adding call for the new one get the combined mode, so the tally treats both sides alike. I keep that shape: the removal starts at delMat and gains addMat when the types match, and the adding call starts at addMat and gains delMat. This only works if the enum is still a flags enum with distinct bits. I should check that in Basics rather than assume it, and I should check what the combined value does inside updateUsedJoistTypes. The comment above that block still talks about RemoveElem | InProject and probably deserves a look so it matches the new names. I could collapse the branch into a single "unchanged" mode, but that would mean changing Basics' semantics, and here I only want the names to line up.

The using directives need the same treatment. EasyFEMCalc and MINEA.Controls.Calculation go away, and ReportGeneration becomes reportGeneration, matching the other main window file, which drops EasyFEMCalc and Tools the same way. I need to confirm that nothing in this file still depends on types from the dropped namespaces. The copy-paste file and the building-load code get the same mode renames, with their existing MaterialType != -1 guards left as they are.

A test should pin the tally counts. Adding a joist with a material raises its type's count and deleting it lowers the count. Copying and pasting walls and joists, and loading a building, raise the counts for every element with a material, while elements with -1 are skipped. Changing a joist's material from A to B moves one count from A to B. Re-applying the same material leaves the count unchanged.